The financing transaction form reads the debit account's number, currency and name out of the cmbDbAcct text using dataID member names that no longer match the shared account-query enumeration. The form should compile against the current enumeration and still fill the borrower account, currency and memo correctly.

This form fills BorrowAccNo, CurCode and Memo by calling Account.GetSubItem on cmbDbAcct.Text. The field selectors it passes are csAccountQuery.dataID.AccountNo0, CCY and AccountName. Other forms across the solution are moving to one set of names for the same parts of the account string: Acct for the account number, Money for the currency, AcctName for the account name, and prov for the province. This form probably no longer builds against that set, so I map each old name to its counterpart. I keep the usage the same rather than adding a local alias or wrapper, to stay in line with the other forms.

Nothing downstream changes. oriAccNo is still BorrowAccNo.Trim() plus CurCode.Trim(), so what the mapping must get right is that Money returns the same currency code that CCY used to. That needs a look in GetSubItem. A test should check that for a sample combo string, BorrowAccNo, CurCode and Memo come out as before, and that oriAccNo is unchanged.